The electronic-invoice hub endpoints (test and production) are hardcoded in the invoice-sending form, as they are in other forms. Changing a server address means editing and rebuilding code. The addresses should be configurable in the application settings so they can change without touching code.

Today F_InviaFatturaXMLzalvoVo sets LanvaNix_Hub1.Url to one of two literal addresses. The test one is used only when the lowercased StartupPath matches the development Debug folder and g_UtilizzaWebService2CSolProduzione is False. Otherwise it uses production. The same literals are repeated in F_FEInviate and F_EsportazioneInvioXML. Other services have their own hardcoded addresses too: the passive-invoice PA service, the xml-to-pdf call and the email API. Any host change means hunting through every copy.

I'll move each address into My.Settings as string settings, UrlHubFE and UrlHubFETest, and make every form read from there. I'll leave the existing Debug-folder/flag selection alone; only where the URL comes from changes. The settings default values must equal the current literals exactly so behaviour doesn't shift. They also must be application-scoped so every form sees the same value. A test should check that each form, in both branches, ends up with the same URL it uses now.